The model sources carry long lists of kernel using directives that nothing in them needs, and some of them probably no longer resolve. Trim them so the files compile cleanly and show what they really depend on, with no change in behaviour.

This file holds only the abstract factory model for the main manager. Per its summary, it adds nothing to the base factory and just passes world, type and name through. Yet it imports a long run of kernel namespaces: Strings, MachineStates, AccessRights, Timers, Csv, XmlSerialization, ExceptionsManaging, Debug and Init. A pass-through constructor cannot be using all of those. Any that no longer exist break the build, and the rest add noise and unused-using warnings.

I drop those nine and keep Core, Domains, DateTime, Meta, Collections, Expressions, Reflection and Sql. I stop short of cutting down to the bare minimum because the sibling bank model files keep that same core set. Keeping them aligned makes the family easier to regenerate and compare. The same cleanup has to run across the related model files. Where a using names a type rather than a namespace, it needs the using static form instead.

A test only needs to confirm that the project builds with no unresolved-namespace errors here and that the factory still constructs as before.